Asking to return to the overview (any number outside 1 to 3) moves the camera back, but the upgrade buttons stay hidden instead of all reappearing. Picking one upgrade should show only that slot, and going back to the overview should show every button again.

Right now `active_on(num)` first calls `new_target_is(num)` on the `moveCamera` component of `UI_Camera`, and only then runs the loop over slots 1 to 3. That loop keeps only the chosen slot visible and hides the others. For a number outside 1 to 3, no slot matches, so the loop probably hides all of them. The overview path in `new_target_is` likely restores the buttons via `all_active_btns`. Because it runs before the loop, the loop then undoes that work. I still need to confirm in `moveCamera` that this is the path it takes.

The smallest fix is to make the camera call the last thing `active_on` does. The show/hide loop runs first, and any overview restore happens after it and wins. I prefer this to adding a special range check inside the loop, because the camera component already owns the decision about what counts as the overview. For nums 1 to 3 the ordering should not matter, unless `new_target_is` also changes buttons in that case, which is worth checking.

A test should pin down two things. Calling `active_on` with 0 or 4 should leave all three buttons visible. Calling it with 2 should leave only slot 2 visible.